In the `Strip` class, the `KillTweens` method wraps each null check in redundant parentheses before combining it with `IsPlaying()`. Without them the four conditions would read more cleanly and match the project's style. Behaviour must stay exactly the same.

`KillTweens` checks four sequences: `stripOpenSeq`, `stripCloseSeq`, `iconSeq` and `iapIconSeq`. For each one, if the sequence is not null and `IsPlaying()` returns true, it calls `Kill()`. Every null comparison sits in its own parentheses. Equality binds tighter than `&&`, so those parentheses change nothing; they are only noise, and a style checker would probably flag them. I will drop them in all four places.

Short-circuit evaluation is untouched, so `IsPlaying()` is still never called on a null sequence, and the order of evaluation stays the same. This is not the moment to question whether paused but alive sequences should also be killed. That would change behaviour and is outside a cleanup. No other file needs to change. Because nothing observable changes, no new test is needed. Existing checks that tweens stop when the strip opens or closes should still pass.